The plug-in no longer builds against the current game, because the campfire state names it relies on (Off, Empty, Spent) have changed. Restoring a saved campfire's visuals should keep working, so each saved state still shows the right fire and smoke particles.

This switch on targetState drives the campfire particles. For the old Off state it stops fireParticles and smokeParticlesLit and plays smokeParticlesOff. For the old Empty state it stops all three. The middle case plays the lit smoke and stays as it is. Campfire.FireState now uses different member names, so these cases no longer compile. I am mapping Off to Cold and Empty to Extinguished, and leaving each branch's particle calls untouched. The GamePause entry-campfire check elsewhere compares against Spent, which also has to move to Extinguished.

I keep matching on named members rather than on raw integer values. The numbering may have shifted along with the names, and a cast would fail silently. Each new name should be checked against its old meaning. The log text that still says "Spent" probably needs a look too. A test should restore a campfire in each state and check which particle systems are playing. Extinguished should leave all three stopped, and Cold should play only the off-smoke.